The screen designer no longer builds against the current screen-design enums. The control types are spelled several ways: a step is a "step button" in one file and a "step input" or "button" in another, and a grid is a "named reference" in one place and a "list input" in another. Shape styles, result types and label positions have similar drifts. The code should consistently use the names the shared enums define today. Pasting, library-step validation and proxy creation must keep working as they do now: steps and grids stay unique by name, and unknown steps are flagged.

This file uses ControlType in three places. First, when controls are pasted onto a view, any child whose type is StepButton or NamedReference is skipped if its name already appears in toView.AllControlNames. Its grandchildren are checked the same way and removed in reverse index order, so that no item is skipped after a removal. Second, when a view is checked against task.Task.LibrarySteps, a StepButton or NamedReference whose name the library does not know is swapped for a maroon-on-pink ShapeProxy, which the comments say is named "InvalidStep_" plus the old name. Third, a switch turns StepButton, LibraryShape, GroupBox and NamedReference into StepControlProxy, ShapeProxy, GroupBoxProxy and ClientGridProxy.

The trouble is that these member names do not match the shared enum as the rest of the screen-design code now uses it. Sibling files are moving to ControlType.Step for every step, Grid for list and grid inputs, Shape for labels and shapes, and GroupBox for group boxes. ResultType.MultiValueGrid replaces both List and ClientGrid, so this file has to follow. The rename is cosmetic in meaning. StepButton maps to Step, NamedReference to Grid, and LibraryShape to Shape. Checking Step or Grid in the duplicate logic means grid steps are still treated as uniquely named, which fits, because grids are named after their library step.

I considered keeping the old names as aliases with the same underlying values. I reject that. Two members with the same value would collide as duplicate case labels in the proxy switch, and the current inconsistency is exactly what makes this code hard to read. A single name per concept is simpler.

For the invalid-step placeholder, ShapeStyle.SelectionRectangle goes away, so I switch to ShapeStyle.Rectangle. The Maroon foreground and Pink background carry the warning, so a plain rectangle should still stand out to the author. I should check in the designer that it renders visibly.

The using directives need attention too. Utility is used as a class here, not a namespace. A static import lets its helpers be called without qualification, and that compiles where the namespace import does not. TelleRa.DotNet.Database.Common appears to have nothing left in use from this file, so I drop it. I still need to confirm that nothing in the remaining code resolves through it.

One edge case I cannot settle from this file is persistence. If ControlType values are stored numerically in saved screen layouts and the enum's numeric values shifted, old layouts would load as the wrong type. I need to check how MFControl serializes its type. The default branch of the proxy switch is untouched.

Tests should pin down several things. Pasting a step or grid whose name already exists is skipped, and the duplicate flag is set. A nested duplicate grandchild is removed without skipping its neighbour. A step unknown to the library becomes a Rectangle-style shape whose name starts with "InvalidStep_". Each of Step, Shape, GroupBox and Grid produces the matching proxy type.